Several launcher tests give a fresh account coins by hand. Each one logs in as the owner, looks up the account's id through "me", and posts admin_set. This repeats across tests and does not check that the admin call worked, so a failed grant only shows up later as a confusing failure. Tests should give an account its fields in one consistent, checked step.

Today three tests in this file, BirthdayIsSetOnceAndAChangeCardUnlocksItOnce, RegionCardChangesTheRegionFromTheRegionChipAndTheWarehouse and ProfileRegistersTheRegionPickedAndItsCardReopensThePickers, each build the same chain. They call Stub.As(Stub.Owner(), "admin_set", "id=" + the account's id from Stub.As(tok, "me") + "&coins=N") and throw the reply away. The account helper in another file does the same but logs the owner in by hand and asserts ok. I am folding this into one Stub.Set(tok, fields) helper next to Stub.Owner. It looks up the id, prefixes it to the fields, and asserts that ok is "true", with msg as the failure text. That way every caller gets the check, not just one. I also prefer a general field string over a coins-only helper, because the account helper also sets kills and deaths.

Each call here then becomes Stub.Set(tok, "coins=5000") or "coins=10000", with the amounts unchanged. One edge case: the helper always adds "&" before the fields. When only kills are set, the account helper passes a string that already starts with "&", which gives "&&". That probably needs a look. The existing tests should still pass, and a test should confirm that a rejected admin_set fails at the Set call.